The UI tests each look up WinForms controls by name in their own way. The bonus tests cast the result of a recursive `Controls.Find` inline and keep a private grid helper. The start-up tests have their own generic helper. The result is duplicated, noisy casting code, and lookup behaviour that can drift between test classes. I want one shared, typed way for every test to fetch a control from a form by name. Tests should then read as plain intent ("the OK button", "the deductions grid"), and adding new form tests should not mean copying yet another helper.

In this test file, control lookups are written out by hand. Settings on the bonus-date dialog, such as `cmbMonth`, `cmbDay` and `cmbTaishougetu`, each use `((ComboBox)f.Controls.Find(name, true)[0])`, and `btnOK` uses the same pattern with a `Button` cast. `EnterBonus` casts `btnSave` the same way. Grid access goes through a private static `Grid(Form, string)` that casts to `KyuyoDataGridView`. `StartTests` has its own `Control<T>` that does the same recursive find and takes the first match. These are three spellings of one operation. If a lookup ever needs to change, for example to fail with a clearer message than an index error when a name is missing, it would have to change in every class.

I'm moving to a single generic `Find<T>(Form, string)` on the shared `TestApp` helper that tests already use. In this file I call it as `TestApp.Find<T>`, and I delete the local `Grid` helper. I could have promoted `Grid` or `Control<T>` instead. But `Grid` is tied to one control type, and `Control<T>` casts through `object`, which hides type mismatches until runtime in a less readable way. A generic helper in a common place covers grids, combo boxes and buttons alike. `StartTests` drops its `Control<T>` and calls `Find<T>` unqualified. I need to check that `TestApp.Find` is reachable there without qualification, probably through a static import or inheritance.

The lookup semantics should stay what they are today: a recursive search from the form, first match, cast to the requested type. Controls nested in panels or tab pages must still be found. Behaviour should not change, so the tests themselves are the check. The bonus meisai assertion on `gridKoujyo[1, 3]` reading "2,340" must still pass. So must the dialog's `DialogResult.OK` and selected-index checks, and the file-manage and registration flows in `StartTests`.